The scrolling line texture moves at a speed that depends on the frame rate instead of the configured speed. The offset step runs every 0.1 s but is scaled by the last frame's time. It should advance by VerticalSpeed per second of repeat time, so the visual speed is predictable.

UpdateShaderMove runs on a 0.1 s repeat. Each call shifts the "_MainTex" offset on the line's material by -Time.deltaTime * VerticalSpeed in x. Time.deltaTime is the duration of whichever frame happens to be current, not the time since the last repeat. So at 30 fps ten calls over one second move the texture by about a third of what VerticalSpeed implies, and the speed changes with frame rate. The fix is to scale by the repeat interval itself, 0.1, so each call adds -0.1 * VerticalSpeed. This keeps the repeat-based design rather than moving the work into Update. HorizontalSpeed still goes unused, and I am leaving it that way.

The dotted UI line in CUIDottedLine has the same flaw with UV_X_Speed and needs the same fix. The existing test should then expect -3 after ten calls at speed 3 for both the LineRenderer and the image, not -1.